In this Word-parse parameter class, the private backing fields behind the public properties Find, Para, SmartArtNum and SmartArtNodeNum have meaningless two-letter names. They should be named after their properties so the class reads clearly and is easier to maintain, with no change in behaviour.

Right now the backing fields are called fb, fd, fe and ff, and each is wrapped by a plain get/set property: Find, Para, SmartArtNum and SmartArtNodeNum. The short names say nothing about what they hold. One doc comment even repeats the bad name ("fd:段落号--位置1"), so a reader has to map each field to its property by hand. I'm renaming each field to the camelCase form of its property: find, para, smartArtNum, smartArtNodeNum. I'm also updating the comment that mentions fd.

I could switch these to auto-properties instead. But keeping explicit fields changes the least and matches the style the class already uses. The fields are private, so anything outside the class only sees the property names, which stay the same. Still, anything that reaches fields by name through reflection or serialization probably needs a look. Sibling parameter classes with the same cryptic fields may get the same treatment. A simple test should set and read back each property to confirm the values still round-trip.